Under Mono, a Details-view list that sits on a tab page not yet shown loses its column header. This happens to the local radios list in the network window and to the services list in the device window. Users then cannot see the column names or click them to sort. Both lists should show their header the first time their tab is opened, and column sorting should work from then on.

The list view helpers, Listview_DoubleBuffer and ListView_SetHeaderSortImage, read list.Handle at once to send LVM messages. When the list is on a tab page that has not been shown, reading Handle forces the handle to be created early. Under Mono a Details list created that way comes up without its header. The fix belongs in the helpers, not in each form. I make a small Deferred check: if IsHandleCreated is false, it hooks HandleCreated once, unhooks itself, replays the call, and tells the caller to return. If the handle already exists, the call goes through as it does today. Sort images set before the handle exists are therefore applied later. If several calls are queued, they probably replay in the order they were made, so the last sort state wins.

The tests have to check what actually appears on screen. A helper lets the list paint, then samples a pixel near its top-left and compares it with BackColor. In the network tests, a new test selects PageLocal, asserts that the header shows, and clicks the address column twice, expecting ascending and then descending order. The device tests now select PageServ before refreshing services, and one of them also asserts the header.